Many of the game's play-through tests drive the truck a fixed time and then check where it stands, its speed, the mileage or the fuel burnt. Right now they run with random traffic on, so a passing car can block or nudge the truck and make a run fail or give different numbers from one run to the next. Tests that depend on the truck's path should run with traffic turned off, the same way as the existing new-game-without-traffic helper. Tests that are about traffic itself should keep it on.

At present `Play()` only clicks Play, clicks Next on the controls sheet if it appears, and waits for the world to load. Traffic stays however the options left it, and that is on by default. `PlayWithoutTraffic` gets traffic off by starting a new game and clicking Options, NoTraffic and Back by hand. Tests such as the quit-and-resume test, which expects the truck within 2 units of a spot 108 units east, or the mileage test, which expects a driven distance between 1000 and 2000, then depend on no car getting in the way. A few tests click Play themselves, for example to pick a manual or semi-automatic gearbox before Next, so they never go through `Play()` at all.

I plan to split the toggle out into its own helper. It clicks NoTraffic only when `Local.Traffic` is true, because the toggle is saved and a second click would turn traffic back on. A game started again from the same directory keeps the setting, so the check matters there. `Play` gets an optional traffic parameter that defaults to true, which leaves existing callers and traffic tests as they are. Driving tests pass false. Tests that click Play by hand call the helper first. `PlayWithoutTraffic` becomes Start followed by `Play(false)`. The low-quality test already opens Options, so it clicks NoTraffic there while the menu is open, and `Play(false)` then finds traffic already off and does nothing more.

The check worth making is that a start with a saved directory and traffic already off leaves it off rather than flipping it back on. Tests in other files that call `Play()` still need a look to see whether they drive.